The DRP IE wrapper reimplements the beacon IE header itself: its own element ID and length accessors, total size and byte-copy helper. That duplicates the generic beacon IE type and keeps a DRP IE from being handled as a beacon IE. It should be a kind of beacon IE that reads and writes its header the same way, so the header logic lives in one place.

DRP_IE now derives from IntBuffer. It defines its own accessors: bElementID at byte 0, bLength at byte 1, StructSize as 2 + bLength, and GetBytes(length) as a copy from offset 0. Its real content is only the allocation layout. NAllocs is (bLength - 4) / 4, and the nAllocs constructor sets bLength to 4 + 4 * nAllocs. Rather than keep this second copy of the IE header, or add an interface that both classes implement, I'll make DRP_IE derive from MBOA_BEACON_IE and drop the duplicated members. Then any code expecting a beacon IE can take a DRP IE directly, and fixes to header handling apply to both.

Before relying on that, I need to check MBOA_BEACON_IE. It should place the element ID at offset 0 and the length at offset 1, compute StructSize as 2 + bLength, and offer GetBytes(int). It also needs the (int size) and (IntPtr) constructors that DRP_IE's constructors chain to. If it lacks any of these, callers that use those members on DRP_IE probably break. A test should build a DRP_IE with a given nAllocs over a buffer and check that bLength is 4 + 4 * nAllocs, StructSize is two more than that, and NAllocs returns the count. It should also check that the element ID and length read back from bytes 0 and 1.